The printer profile form has several spots that are harder to read than they should be. In the save check, the variable that holds the gap between paper height and the sum of the five sections is called PaperHeight, which suggests the paper's own height. Some variables are declared with throwaway values and then overwritten at once. A folder variable only copies another one. A key variable shadows the event's own key code. Please tidy these so the code says what it does, while the height check, export, snapshot naming and label rollback behave exactly as they do now.

In the save routine, TotFields is declared as 0 and then assigned the sum of DblPPH_PaperHeader, DblPPH_PageHeader, DblPPH_PageDetail, DblPPH_PageFooter and DblPPH_PaperFooter. The absolute difference between DblPPH_PaperHeight and that sum goes into a float named PaperHeight, which is then compared against AllowDiffht. The logic is right, but the name is misleading. Someone reading "PaperHeight > AllowDiffht" would assume the paper's height is being tested against the tolerance, not the mismatch. I will declare the total at the point where it is computed, give it a name that says it is the summed section height, and name the difference for what it is. I will keep both as float. That is the type the current code assigns into, so the arithmetic and the strict greater-than comparison stay the same.

The remaining items are the same kind of noise. StrName starts as "" and is reassigned on the next statement. In both export paths, DsHeader and DsDetails are each built with new DataSet() and then replaced by the results of GetDSPrnHeader and GetDSPrnDetails, so the first objects are never used. In the local export, Strfolder is only a copy of Strpath. I will declare each variable where its real value is assigned and use Strpath directly. The "//" separator, the ".xml" suffix and the choice between CmbProfile.Text and StrfName stay as they are. So do the table renames to Prnt_Header and Prnt_Details before Merge, which the existing comment says must happen first.

The key handler is the only place where I need to be sure the change is equivalent. kk starts as Keys.Left and is set to e.KeyCode at the top of every pass through the label loop. The rollback loop, which runs when SectionValidate fails for label i, compares kk against Right, Left, Down and Up. The event args do not change during the handler, so whenever the rollback runs, at least one iteration has already set kk to e.KeyCode. The initial Keys.Left is never read. If cou is 0 the loop body never runs, so that case also gives no difference. Comparing e.KeyCode directly therefore produces the same branches. Each branch still calls SectionValidate with the opposite offset: -1 for Right, 1 for Left, (0, -1) for Down and (0, 1) for Up.

I am not pulling the four-way key switch out into a helper, even though the forward move code probably repeats it. That would be a structural change with more risk than this cleanup calls for. The goal here is names and dead assignments only.

The explanatory comment in the rollback currently says the opposite step uses "the key kept in kk". Once kk is gone, that wording is stale, so I will change it to refer to the key that was pressed. The comments on the height tolerance and on the snapshot name format still describe the behaviour accurately and can stay. It is probably worth searching the rest of the project in case anything else refers to these locals by name, though as method locals they should not be reachable from outside.

For verification, the height check should still pass when the difference equals the tolerance and fail when it exceeds it, including when the sections are taller than the paper. With a tolerance of 0, only an exact match should pass. The snapshot name for id 12 "Sales Bill/A" should still start "12_Sales_BillA_". A local export should write the same path, both with and without a file name. A Ctrl+Right move where the third label fails should still move labels 0 and 1 back by -1.